Two serial tests, the one checking that a line of over 1000 characters without CR is a communication error and the one checking that a typed command joins the list and is what goes out, each carry their own copy of the setup. That copy starts a socat pseudo-terminal pair, waits for the peer link, prepares the program on the port, and kills socat at the end. The copies differ only in the port and peer path. Any fix or change to this setup has to be made twice. Adding another test that needs a port pair would mean pasting it a third time. I want this setup written once and shared, with both tests behaving exactly as they do now.

Right now ALineOfOver1000CharactersWithoutCrIsACommunicationError and ATypedCommandJoinsTheListAndIsWhatGoesOut follow the same sequence. Each starts socat with two raw, no-echo pty ends linked to a /dev/ttyS path and a /tmp peer path. Each calls Ui.WaitFor until the peer file exists, then Prepare(port, False), then runs its body. A Finally block starts "kill" with socat's process id and waits for it. Only the numbers differ: ttyS22 for one and ttyS23 for the other. The peer path string is typed three times in each test, once in the socat arguments, once in the wait and once when the FileStream opens it.

Duplicate peer strings are the easiest thing to get wrong. A new test could change the port and forget one of the three peer occurrences, and it would then wait for or write to the wrong file. So I want the peer path worked out from the port in one place. A small shared function can do it: "/tmp/" plus IO.Path.GetFileName(port) plus ".peer". That gives /tmp/ttyS22.peer and /tmp/ttyS23.peer, exactly the paths used now. The test bodies call this same function when they open the peer stream, so the name is only ever built in one spot.

For the lifecycle, I'll use a private helper that takes the port and an Action. It starts socat and, inside Try, waits for the peer, calls Prepare and runs the body, then kills the pair in Finally. I could have moved the socat start into a fixture or constructor, but the tests use different ports, and other tests in this class probably use Balance.Port without socat. A per-call helper keeps the port choice local and doesn't give port-less tests a pair they don't need. Returning an IDisposable would also work. Still, a lambda body lets the existing statements move over unchanged, and the class already passes lambdas to Ui.Run.

On ordering, I keep the wait and Prepare inside Try, as they are now. If the wait throws or times out, socat still gets killed and doesn't hold the pty link for later runs. The kill still starts the "kill" process and waits for it to exit. The helper doesn't wait for socat itself to exit, the same as now. Assertion failures inside the lambda propagate through body() and still reach Finally. The VB multi-line Sub lambda needs a closing End Sub plus parenthesis where the End Try was. The nested Ui.Run lambdas inside stay as they are.

I also want the comment on the helper to say that the body runs with the program set to one end of a pair whose other end is the peer path. The comment sits above the path function in the layout I'm picking. That position is a bit off and worth a second look, but it doesn't affect behaviour.

No new tests are needed. The two existing ones still pin down the behaviour: the 11 writes of 100 'A' bytes lead to the error state, and typing "SIR" then Enter sends "SIR" plus CRLF, read as 5 bytes from the peer. If both still pass and leave no socat process behind, the shared setup matches the old inline one.